Our Unity scripts still cast the result of instantiating a prefab to GameObject, with either "as GameObject" or a C-style cast. Instantiate is generic and already returns the argument's type, so these casts are noise and trigger redundant-cast warnings. We want them gone everywhere, with behaviour unchanged.

In this file, the two static factories, MedalMaterialChooseItem.Create and MedalMaterialNestItem.Create, each clone a GameObject prefab with GameObject.Instantiate(prefab) and follow it with "as GameObject". The argument is typed GameObject, so the generic Instantiate<T> overload is probably the one chosen, and it already returns GameObject. That makes the "as" a no-op that only adds noise and a redundant-cast warning. Dropping it keeps the return type and the null behaviour exactly the same. The rest of each method, SetActive, NGUIUtility.SetParent and GetControllerObj, stays as it is.

This is one sweep across the codebase, so other factories need the same cleanup. That includes the C-style (GameObject) casts on the result. A cast on an argument, such as the one wrapping Resources.Load, has to stay, because it is what selects the generic overload. A compile with no new warnings and the existing prefab-spawning screens behaving the same is the check.